In the document-detail code that works out which currency to transfer in and whether to ask for a rate, the second customer's currency sits in a variable named `paraBirimId2`. The name does not say that it belongs to the EFT customer (`eftCari`), so the currency-selection conditions are hard to read and easy to get wrong. Rename it so the two currencies can be told apart at a glance. Behaviour must stay exactly as it is.

The block loads two currency ids. `paraBirimId` comes from `GetirCariParaBirimi(document.CariKodu)` and `paraBirimId2` from `GetirCariParaBirimi(eftCari)`. It then picks `aktarilacakParaBirimi`: the document customer's currency when that differs from the EFT customer's and from the main currency, otherwise the EFT customer's. Next comes a three-part OR test that decides whether to read a `TBL_PARA_BIRIMI` and ask for a rate. With a bare "2" suffix, anyone reading those conditions has to scroll back up to see which customer each id belongs to. The same kind of numbered local is being renamed in related files in this module, for example `kasayaHareketler2` and `columnsdata2`.

I am renaming it to `eftCariParaBirimId` so it matches the `eftCari` argument it is loaded from. I am leaving `paraBirimId` as it is, because it reads as the primary customer's currency, and renaming both would touch more lines for no real gain. I will not rewrite the rate condition into a simpler equivalent either: this change is a pure rename, and folding logic changes into it would make review harder. I have to update every use: the declaration, the `if` that picks the transfer currency, the else branch, and both mentions in the rate condition. A test should pin down the current results: the picked currency and whether a rate is asked for, across combinations of main and foreign currency for both customers. Those results must come out the same after the rename.